This Ambient content-app base class no longer builds against the current tree. Its references to Application.Current do not reach Tizen.Applications.Application anymore, and the message and event names it uses for setting-finish and background-music status are not the names the sibling Ambient base class now uses. The class needs to compile again and to report the same things as that sibling. Completing or cancelling setup and starting or stopping background music should map to the same shared message and event values, so the host sees consistent signals whichever base class an app derives from.

Today this class reads the running app's identity through a bare Application.Current in four places. It reads two metadata keys, one for screen rotation and one for the rotation dim effect. It takes the application id when starting the launch timer, and again when building the obsolete config path. NotiFirstRenderFinished maps true to E_MESSAGE_SETUP_COMPLETE and false to E_MESSAGE_SETUP_CANCEL. NotiMusicStatusChanged maps true to E_EVENT_MUSIC_PLAYBACK_STARTED and false to E_EVENT_MUSIC_PLAYBACK_STOPPED before going through OnUtilEvent.

The name problem comes from C# lookup order. The class sits inside Tizen.TV.Service.Ambient, so an unqualified Application is looked up in each enclosing namespace before the file's using directives are consulted. Tizen.TV.Application now exists as a namespace; the new Wind helper lives in Tizen.TV.Application.Window. So within Tizen.TV, Application binds to that namespace, and Application.Current fails to compile. The voice-interaction handler hits the same thing in its field initializer, and the other Ambient base class has a similar short-name reference to NUI.Window that needs the full Tizen.NUI prefix.

I could add a using alias for Application at the top of the file. But an alias at the file level still sits behind the enclosing namespaces in lookup, unless it goes inside the namespace block. Writing Tizen.Applications.Application at each use is explicit and needs no such care. It also matches what the sibling files and the new ContentSharing initializer already do, so I'll fully qualify all four sites. That includes the inline comment's behavior around the null-conditional on Metadata, which stays as it is. A missing metadata dictionary still compares unequal to true, so rotation stays off and no dim hint is added. The second check still requires the value to be exactly "true".

On the enum names, the sibling base class is moving from E_MESSAGE_SETTING_FINISH/E_MESSAGE_SETTING_CANCEL to E_MESSAGE_SETTING_FINISH_COMPLETED/E_MESSAGE_SETTING_FINISH_UNCOMPLETED. It is also moving from the music play/stop-complete events to E_EVENT_BG_MUSIC_START/E_EVENT_BG_MUSIC_END. This class used yet another pair of names, so I'll switch it to the same four members. The enum definitions probably now carry only these names, though I should confirm that, and check whether anything else in the project still uses the old names. The true/false direction of each mapping stays the same, and the payload sent with the setting message stays null.

Other places need the same treatment. Any file under Tizen.TV or its sub-namespaces that writes a bare Application.Current has the same collision. I'll search for those before assuming these three files are all of them. Callers that switch on the old enum names, on the host side or in tests, also need updating.

A test should pin down that NotiFirstRenderFinished(true) sends E_MESSAGE_SETTING_FINISH_COMPLETED and false sends E_MESSAGE_SETTING_FINISH_UNCOMPLETED, both with a null payload. It should check that the music notification raises E_EVENT_BG_MUSIC_START for true and E_EVENT_BG_MUSIC_END for false. It should also cover the metadata checks: rotation off when Metadata is null or the key is missing, and the dim hint added only when the second key equals "true". The launch timer should receive the current application id.